The test classes each carry their own private copy of the same small helpers. ImportTests has a Rows function that returns a query's first column as strings. ExportSaleTests has an identical one called Column. ExportDocumentTests has a private Tabbed helper for building tab-joined movement-file lines, while the other classes spell out String.Join(vbTab, ...) inline or map query rows by hand. I want one shared way to do each of these, used the same way across the test classes. That keeps the tests shorter, makes them read alike, and stops the copies from drifting apart.

Today ImportTests defines a private shared Rows(cnn, sql) that calls Query, takes column zero of every row with CStr, and returns an array. ExportSaleTests has a function with the same body under the name Column. ExportDocumentTests has a private Tabbed(ParamArray fields) that only wraps String.Join(vbTab, fields). In ImportTests and ExportSaleTests the expected movement-file lines are built with String.Join(vbTab, ...) written out. One spot in ExportDocumentTests maps Query results inline with .Select(Function(r) CStr(r(0))) instead of using any helper.

Nothing is broken; the duplication is purely a maintenance cost. The shared Db module already holds Query, NewFolder, MvtFile and SortedLines, so that is where these helpers belong.

I'll put Column and Tabbed in Db as public functions, each with a short doc comment. For the name I'm keeping Column rather than Rows. The function returns one column's values, and ExportSaleTests already uses Column in many places, so that file's Column calls stay as they are. In ImportTests I delete Rows and change each call to Column. The arguments stay the same, so every SQL string and expected array stays as it is. I also swap the inline String.Join(vbTab, ...) calls for Tabbed, in both ImportTests and ExportSaleTests.

Removing the private copies isn't optional. A private shared Column inside ExportSaleTests would shadow the module's function. That probably wouldn't break anything, but it would leave the duplicate in place, so I delete it along with ExportDocumentTests' Tabbed. The inline mapping in ExportDocumentTests' reset test becomes a Column call too.

One difference matters in that reset test: before, it compared an array literal against an IEnumerable. Column returns a String() array, and xUnit's Assert.Equal compares sequences element by element either way, so the result should be the same. I should still make sure the call resolves to the intended overload and not something looser.

There are no behavioural edge cases. CStr on a NULL first column would throw, but that was already true with the old helpers. The CONCAT_WS queries don't yield NULL for the whole row, since CONCAT_WS skips NULL arguments. No new test is needed. The existing tests are the check: ImportTests, ExportSaleTests and ExportDocumentTests should all compile and pass with identical expectations. A quick search for any remaining Rows( or String.Join(vbTab in the test project confirms nothing was missed.